The message-scene tests reach the ATM and the forest's ambient zone by teleporting the player. That skips the movement and input a real player goes through, so a bug in walking into those zones would not be caught. The tests should move the player with the on-screen stick, the way a player does. The built scene needs to put both places ahead of the start so a straight walk reaches them. The reward window also has no coverage: a test should check that it pauses the game, shows its bubble, pays the reward when tapped and resumes the game.

Today `WalkTo` sets `Player.Info.transform.position` directly and runs two frames. The ATM tests jump to (0, 0, -12). The ambience test jumps to (-60, 0, 0). The zombie-sensitive tests jump to the far corner (-480, 0, -480). None of this drives the player through input. The touch-stick path, the player's own movement and the way trigger zones notice a moving body are probably never exercised by these tests. I want the ATM and forest cases to walk there.

Walking only works if the targets lie on a line the stick can follow. So the scene builder's layout has to change first. `AtmPosition` moves to (0, 0, 12), ahead of the start. `ForestCenter` moves to (0, 0, 110) and its zone size becomes 400 by 180 along z, so the forest covers z from 20 to 200. The comments there have to say "ahead" and "north of z = 20" instead of south and west. With the camera looking north, pushing the stick straight up moves the player along +z toward both targets.

The new helper `WalkAheadTo(z)` touches at (200, 200), steps once, then moves the touch to (200, 700) and steps until one of three things happens: the player's `TF.position.z` is no longer below z, `Time.timeScale` drops to 0, or 300 steps pass. Then it clears touches with `Input.SetTouches()` and steps once more so the release is seen. The ATM tests stop at 12. The ambience test stops at 22, just past the forest's edge at 20, so one step of overshoot cannot leave the player short of the zone. The pause check matters because the ATM window probably pauses the game when it opens. Without it the loop would keep stepping against a frozen game until the cap. The 300-step cap stops a broken stick from hanging a test.

`AwayFromZombies` stays a teleport. The corner is 480 units out, and the test only needs to be far from zombies, not to get there by walking. I turn it into a parameterless method holding the corner position and drop the old static field. The disabled-ATM case still works with the new walk. Nothing pauses there, so the player simply walks to 12, and the test checks that the trigger zone is inactive, the UI is closed and the money is unchanged.

For the reward window, tapping needs its buttons laid out. The scene builder has to spread `m_Buttons` on the `RewardWindowUI` the same way other panels get theirs, and its comment should list the reward, reward-with-ad and skip buttons.

The new test, `TheRewardWindowShowsItsBubbleAndPaysTheReward`, calls `RewardWindowController.I.Show(100, 500)`. It asserts that the UI is active, that `Time.timeScale` is 0 and that `m_BubbleText` is not empty. It then taps button 0 and asserts that the window closes, that time scale is back to 1 and that money rose by exactly 100. That pins the pause and resume pair and checks the first argument is the amount paid. I still need to confirm against `RewardWindowUI` that button 0 is the plain reward and not the ad one.